In the keepsake asset loader, the loop that reads the seven meshes calls its counter `mesh`. That word is also the obvious name for a Unity mesh object, and the same block builds one as `m`, so the code reads confusingly. The counter should be renamed to say what it holds, with no change in behaviour.

The loader loops seven times. Each pass reads an int count, fills the vertex, normal, uv, colour and index arrays, and builds a Mesh named from `BossProgress.Prefabs[mesh]`, then stores it in `asset.Meshes[mesh]`. Using `mesh` for an int right beside a real `Mesh m` makes the block hard to scan: `asset.Meshes[mesh] = m` looks as if it assigns a mesh to a mesh. Renaming the counter to `index` fixes this and leaves `m` alone, since `m` only lives for a few lines. The same kind of cleanup is happening elsewhere, for example `j2` becoming `next` and `center` becoming `hangPoint`, and this follows that style.

This is a rename only. The bound stays at 7, and the reads, array fills, mesh names, tangent and bounds recalculation, and the trailing-bytes check are all unchanged. Loading should produce identical meshes, so no new test is needed beyond the existing keepsake load still passing.